On a connection, once a line has been taken with the non-blocking TryTake, a later call to Hear does not reliably wait for and return the next line that arrives. Hear should hand back the next new line, so the two reading styles can be mixed on the same connection.

TryTake and Hear probably share one source of incoming lines, such as a queue, a pending read task or a ready flag. My guess is that TryTake takes the line but leaves that shared state looking as if a line is still ready. Hear then returns at once with something stale or empty, or it breaks the pending read, when it should wait. I still need to check the connection class to find the exact cause. I want a fix where taking a line fully resets what Hear waits on. A Hear that just polls TryTake in a loop would hide the bug, but it adds delay and busy work, so I won't do that.

The test should start Hear before the second line is sent, because the bug shows up when nothing is queued yet. Over a loopback Doorway pair, the test sends "one" and polls TryTake until it gets that line. Then it starts Hear with a five-second limit, sends "two", and checks that Hear returns "two", not "one" or an empty result.